Rules are applied in a single pass, so a chain of rules stops halfway: when one rule rewrites Lib.First to Lib.OldType and another rule rewrites Lib.OldType to Lib.NewType, the script is left holding the obsolete Lib.OldType. A rule ending in "!" should trigger another pass whenever it matches, so chained upgrades finish in one run.

The updater probably walks the script once per run, matching each rule against references to obsolete, UnityUpgradable API. That breaks down when a rule's output is itself obsolete. The case I want to pin down is this: Lib.First becomes Lib.OldType, which is also marked obsolete and should become Lib.NewType. I could always rerun until nothing changes. That costs a full recompile for every run and risks a loop when rules feed each other. A per-rule "!" marker lets the rule author decide which rewrites need another pass.

The condition is that any rule that actually matched asks for another pass. One marked rule is enough, even if other rules in the same pass carry no marker. An unmarked rule that matches in the same pass, such as Lib.Second to Lib.NewType, must still apply alongside it. The type-replacement test should show both fields ending up as Lib.NewType. The same behaviour should hold for the signature, retarget, stringbased, member and remove rule kinds, so each of their handlers needs to pass the flag through. I also need to check that the pass loop stops once no marked rule matches.